In this annotation class, the block that copies the current axis-value location when the location coordinate system is AxisValues writes the values into the annotation's live location property. It then fires a coordinate-changed notification. No position has actually changed, so listeners react to a fake location change. The snapshot that later resize logic probably relies on is never recorded. The copy should go into the resize-start snapshot and refresh only that snapshot's exposed values. The mouse-wheel handling also has to keep compiling against the renamed shared wheel field.

Today, when m_locationCoordSystem equals CoordinateSystem.AxisValues, the code copies m_dX, m_dY and m_dZ from m_locationAxisValues into m_pnLocationAxisValues and calls FireCoordinateChangedEvent on it. That overwrites the location property node with a value that is probably already there. It also broadcasts a change that did not happen. Meanwhile m_pnResizeStartValues, which by its name should hold the position at the moment a resize begins, never gets the snapshot. Any resize math that measures deltas from that start point would then read stale or zero values.

The fix is to send the same three values into m_pnResizeStartValues and call updatePropertyValues on it instead of firing the coordinate-changed event. I am choosing updatePropertyValues over FireCoordinateChangedEvent on purpose. The snapshot is bookkeeping. It should refresh its own exposed values without setting off the handlers that treat a location change as a move of the annotation. I leave the guard condition as it is. When the location system is not AxisValues, nothing is captured here, exactly as now. Whether that branch needs its own snapshot still needs a look elsewhere.

The wheel changes are a rename only. The wheel field becomes m_dWheelValue, probably because it is declared in a base class that also defines the overridden ResetWheelState. The behaviour stays the same. On WheelScrolled, a negative change gives -m_dWheelChangeStep and any other value gives +m_dWheelChangeStep. ApplyWheelChangeOnTarget scales the normalized pick-ray direction by that value, and ResetWheelState sets it back to 0. I also update the doc comment and the inline comment so they name the new field. Other annotation classes that read the old field name probably need the same update, and I should search for remaining uses.

A test should begin a resize on an annotation in AxisValues mode. It should assert that m_pnResizeStartValues holds the location's X, Y and Z. It should also assert that m_pnLocationAxisValues fires no coordinate-changed event at that moment. For the wheel path, a test can check that a negative scroll moves the target by minus the step along the normalized ray and that a reset returns the value to zero.